The black dragon's "has started" flag is read and written everywhere as the bare index 16 into Controller.historyEvents. Readers can't tell what the number means, and a typo would go unnoticed. The flag should be referred to by a meaningful name at every use, with behaviour unchanged.

Many places check or set Controller.historyEvents[16] to mean "the black dragon has been placed". That includes the commander-70 fleet trigger, IApostleRebornCheck, the win == 4 branch, the essence-spending summon, StrategyHiveMindState's CheckTip and ICallDragon, the mission dialogues in StrategyMainState, and ApostleController's revive and reshape buttons. The magic number hides the meaning, and it sits right beside other raw indices like historyEvents[46]. I'll give it a named member, HistoryEvents.StartBlackDragon, and replace every use of the literal.

The RecordController.GainEventCollection(16) calls are a different index space, the event collection, so I leave them as they are. historyEvents[46] stays too, since I'm only doing this one flag for now. The named member has to resolve to 16 and index historyEvents the same way the literal did, so saved state keeps its meaning. A test should check that the name maps to index 16 and that summoning the dragon still flips that slot and blocks a second summon.